In the global rank achievement systems, some local variable names don't match what the values are. In the progress calculation, a value that is the rank gained since the start is called a new rank. In the start system, a variable that holds the computed target rank is called a difference. This makes the progress math hard to read and easy to get wrong. The variables should be renamed to match their contents, with no change in behaviour.

In GlobalRankAchievementSystem the progress value is computed from two quantities. The first, diff, is targetRank minus startRank. The second, named newRank, is the current globalRank.value minus startRank. So newRank is really the distance gained since the start, not a rank at all. In StartGlobalRankAchievementSystem there is a similar problem: diff holds currentRank plus the configured interval, is truncated to two decimals, and is then passed as the target to ReplaceGlobalRankAchievement. That value is a target rank, not a difference.

I'll rename newRank to rankGain and the start system's diff to targetRank. I'll keep diff in the progress system, because there it really is a difference. This is a rename only. The arithmetic, the truncation, the Math.Min cap at 0.99 and the division by zero when start equals target all stay as they are. A test should confirm the documented example: a start of 0.30, a target of 0.40 and a rank of 0.35 should still give a progress of 0.5.